Naming in the work-map presentation code is sloppy. The local that receives each per-session telemetry buffer is just called `lista` in several branches, and elsewhere there are misspellings such as `telemetriaPontal`, `telemetriIntermitente`, `consultatSessoesDeTrabalho` and `AutocheckDevide`, along with terse names like `dis`. This makes the buffering code hard to read and to search. I want every one of these locals named after what it holds, spelled consistently across the map presentation models, with no change at all to how telemetry pages are buffered, merged or filtered.

In this file, readings that match no device are buffered per work session in dictionaries such as `telemetriasIntermitenteResumida`, `telemetriasPontual` and `telemetriasPontualResumida`. Each branch calls `TryGetValue` with `out var lista`. On the first page for a session it stores an empty collection. It then copies the stored sequence with `ToList()`, appends `telemetrias.Itens` and writes the result back under the same `sessaoDeTrabalho.Identidade`. The code compiles because each `lista` sits in its own block. Still, one name is used for three different buffer types, right next to a second local, `listaTelemetrias`, and that makes it easy to lose track of which dictionary a block is working on.

I'll give each out variable the name of the dictionary it comes from: `listaTelemetriasIntermitenteResumida`, `listaTelemetriasPontual` and `listaTelemetriasPontualResumida`. The three blocks are near-duplicates, and that invites pulling them into one generic helper. That would change structure, though, and the goal here is readability with no change in behaviour. So I'm keeping this to renames. A helper can come separately if it's wanted.

Renaming an `out var` declared in an `if` condition needs some care. In C# that variable's scope is the enclosing block, not just the `if`. I still need to check that none of the new names collides with another local or a field in those else blocks. The rest should stay exactly as it is: the `!= null` check, the empty-collection initialisation and the copy-append-replace sequence. Earlier pages of the same session must still accumulate, not get overwritten.

The same pass belongs in the sibling presentation files. There `telemetriIntermitente` and `telemetriIntermitenteResumida` become `telemetriaIntermitente` and `telemetriaIntermitenteResumida`, `telemetriaPontal` becomes `telemetriaPontual`, and `consultatSessoesDeTrabalho` loses its stray letter. `identidadeSessaoTrabalho_sel` becomes `identidadeSessao`, `dis` becomes `dispositivoItem`, and the private `AutocheckDevide` becomes `AutocheckDevice`, along with the comment that refers to it. Since `AutocheckDevide` is private, its callers probably all live in that class, but a project-wide search should confirm that nothing else calls it. I'll also search for any remaining `Pontal` or `telemetriI` spellings.

No behaviour changes, so existing tests should pass untouched. A test that pins down the buffering contract would still be worth having. The first page for a session should create the entry, and later pages for the same session should append. The code comment describes three full pages ending up as 300 items for that session. Separate sessions should keep separate buffers. The test should also check that the session-filtering code still treats a session with no dictionary entry as having no records of that kind.